In the templates editor, report sections are still placed using spatial names (Top, Left, Right, Bottom) that don't match what they mean in a report layout. Sections should be identified as report header, page header, page footer and report footer. This lets templates be reasoned about and edited in familiar report terms.

Right now the switch on sectionModel.SectionPlacement maps Top to grid row 0, Left to row 1, Right to row 3 and Bottom to row 4. Row 2 isn't assigned by any case, so it's probably the body area. The names are misleading, because a "Left" section ends up in a row above the body, not beside it, and "Right" ends up below it. The rows really represent the report header, the page header, the page footer and the report footer. I'm renaming the Placement enum members in SectionModel to match. I'm keeping the row numbers exactly as they are, so that layout doesn't shift.

Renaming the members is cleaner than leaving the names alone and adding comments. It's also cleaner than adding new members next to the old ones, which would mean two names for each row. Every other use of SectionModel.Placement has to be updated. That includes XAML, serialization, and any saved templates that store the placement by name. Persisted names probably need a look, or a mapping from the old values. The comment on the unknown-placement fallthrough still holds. A test should check that each placement lands in its row: 0, 1, 3 and 4.